The global scene tests cover the prop package, store listings and scene effects, but nothing checks the hyperlink openers. Their behaviour is subtle. A server-list link clicked before login has to wait, and only the newest waiting link should open once login succeeds. A game-skill link has to send the right match-three effect. A regression in either would go unnoticed. I want tests that pin down both behaviours, including what happens to superseded or unknown links, so the openers can be refactored with confidence.

The test file currently exercises the prop package, the showcase listings and the scene effects, driving them through EngineLoop frames. As I understand the openers, ServerListLinkOpener takes a topic bus and a view-model bus. Paired with ServerListLinkOpenerController on the same topic bus, it should hold links until a LoginSuccessTopic arrives. GameSkillHyperlinkOpener should turn a GameSkillHyperlink into MatchThreeEffectData published on a view bus. These contracts are what I want locked down. Because the openers are plain classes talking over PubSub, I can test them directly without running frames. I build two PubSub instances and subscribe to the output type to collect what gets published.

For the server list, the scenario that matters is two links opened before login. The first, which I give a non-default GameType so it is distinct, should complete with null once the second replaces it. Nothing should reach the view models yet. After publishing LoginSuccessTopic, exactly one link should be published, and it should be the same instance the second OpenAsync task returns. Then a third link opened after login should return non-null immediately, bringing the published count to two. This covers three cases: a superseded link, the pending link, and the open-at-once path. I construct the controller but don't keep it, on the assumption that its subscription to the topic bus keeps it working. That is probably how it is wired, but I still need to confirm it against the controller.

For game skills, a Theory with InlineData for ExplosionLine and ReduceTime checks that each GameSkillType maps to the matching MatchThreeEffectType. It also checks that MatchThreeReduceTime of 15 arrives as ReduceTime. I also assert that GameSkillType.Unknown throws ArgumentOutOfRangeException from OpenAsync, since silently sending a default effect would be the worse failure. I put that assertion inside the theory rather than in a separate fact. It runs once per data row, which is redundant but cheap.

No production code should need to change, only the test file's usings: System, collections, Tasks, Components, the match-three effect namespace, HyperlinkOpeners, the hyperlink types and PubSub. I also update the header comment to mention HyperlinkOpeners. The tests become async Task methods so they can await Publish and the opener tasks.